When a client sends a consent update that only carries the EULA/GDPR acceptance and where it came from (for example, re-accepting from the settings screen), the user's earlier choice about sharing anonymous statistics should not be touched. That choice must be kept unless the request explicitly sets it. Otherwise users silently lose a consent they gave.

The profile test first stores anonymous-statistics consent of 1 together with an accepted EULA. It then checks that telemetry is on and that the stored GDPR EULA flag is true. What it never does is send a second, narrower consent update. I suspect the consent handler copies every field of UpdateConsents onto the profile, whether or not the caller set it. If so, a request with only GdprInfo and a source would overwrite ConsentShareAnonymousStatistics with the field's default. That default is probably 0, which revokes the consent. IsTelemetryEnabled probably reads from the same value, so it would flip as well. I need to check that.

Requiring clients to always send the full consent state would be fragile, so the handler itself should treat missing fields as "leave unchanged". That means it has to tell an absent value apart from an explicit 0, because a real 0 must still revoke. The statistics field probably needs to become nullable, or get a presence check, and any other code reading it needs a look. The test sends a second update with only the EULA and a "settings" source. It then asserts that the statistics consent is still 1, telemetry stays enabled, and the EULA is still stored as true.